When the app's registry key exists but holds no MaxCycle value, the longest-cycle limit should still fall back to 37 days, as it already does when the key cannot be opened or read. The cycle tests should then run without seeding MaxCycle themselves.

Right now the test ClearIsOnlyOnAStoredStartWarnsAgainAndTheLastOneDeletesDataTxt writes MaxCycle = "37" under SOFTWARE\EVRAFEN\QUARAREN before calling Start. That hides a gap in General. The Catch there covers a key that cannot be opened or read. But if the key opens and has no MaxCycle, CInt(reg.GetValue("MaxCycle")) probably yields 0 without throwing, so MaxCycle ends up 0 and the fallback never runs. The test seeds the value only to avoid that.

I'll treat a 0 result as "no value" and set 37 right after the read. I prefer that to forcing an exception, because the existing Catch stays focused on genuine read failures. A stored "0" would also become 37, which seems fine since a zero-day limit means nothing. Once that's in place, the registry seeding in this test can go, so it checks the default path. The settings test in MenuTests now also writes a 38-day cycle to exercise the case with no stored MaxCycle.